Beam reinforcement generation produces wrong geometry in several cases. When a beam has no explicit stirrup specification, the default stirrup diameter and spacing come out a thousand times too large, and the cover used here is in millimetres while everything else works in metres. The stirrup heights subtract bar diameters that have been scaled down twice. Beams drawn right-to-left along X get the wrong support extensions, and a failure partway through can leave temporary lines or arcs in the drawing. All of these should give correct, metre-based geometry and leave no leftover entities.

The method mixes units. PCover is converted from the spec's length unit to millimetres and used as is, while the solid and DXF paths divide MinCover by 1000. The existing comment admits that "both forms are used". The same thing happens with stirrups. When the stirrup string parses, PStirrupDia and PStirrupSp are divided by 1000. In the fallback branch, where SType becomes "0", the MinDiaBar and SpHMax values are converted to mm and left there. This fallback exists in both the AutoCAD branch and the DXF branch. So a beam with no stirrup data gets stirrups about a thousand times too thick and too widely spaced.

I want one convention throughout, which is metres, because the coordinates and the parsed branch already use it. I'll keep the existing ConvertLength-to-mm calls and divide the result by 1000, rather than converting straight to a metre unit. Dividing by 1000 matches the parsed branch exactly, and I don't have to check whether UnitSystems has a metre enum that behaves the same way.

Further down, StYBB and StYTT subtract two covers plus half of each bar diameter, and the diameter sum is divided by 1000 again. The comment calls this "divided by 1000 once more". PCover there is already MinCover / 1000.0, so the extra division only makes sense if BBTDia and BTTDia are still in mm. I believe they are probably already in metres at that point. I still need to check where they are assigned before I drop the extra division. If I'm wrong, the stirrup heights shrink by whole diameters instead of millimetres.

The rectangle for a straight beam only counts as running along X when the rounded angle is 0 or 360. A line drawn from right to left rounds to 180 and falls into the other branch, which treats it as running along Y and builds the wrong box. I'll add 180 to the X case. But codsR2[0] is then less than codsR1[0], so subtracting StaringSupprotWidth at the start and adding EndingSupprotWidth at the end would pull the box inward. A sign factor of -1 for 180 and +1 otherwise flips the extensions so they always grow outward from the supports. The same problem exists for lines at 270 compared with 90. How the other branch handles that still needs a look, but I'm leaving it alone here.

The temporary oLine or oArc is deleted only after the inner try/catch finishes normally. Anything thrown outside that inner catch skips the delete and leaves construction geometry in the drawing. I'll wrap the line/arc handling in try/finally and move the delete into the finally block. Since creation itself may be what failed, each delete is guarded with a null check on oLine or oArc. Otherwise a NullReferenceException in the finally would hide the original error.

Tests should pin down several things. A beam without stirrup data should produce a default diameter and spacing in metres equal to the spec values over 1000, in both the AutoCAD and DXF paths. The cover used for the first method should equal MinCover converted to mm and then divided by 1000. StYBB should equal LT − LF − 2·cover − (BBTDia+BTTDia)/2 for known inputs. A 180-degree line should give a box that extends past both endpoints by the support widths. And when an exception is forced after the temporary entity is created, the entity should still be removed.